The text/value display control does not always redraw when its value changes. With highlighting switched off, a new ValueStr stays invisible until something else forces a repaint. The control also creates pens, brushes, fonts and string formats on every paint and never releases them. Its highlight timer is not tied to the control's lifetime. The designer default for ValueBackColor probably does not match what the control actually uses. A new value should always show at once, painting should not leak GDI handles, and the property grid should report the correct default.

Today the ValueStr setter calls HighlightStart whenever the string changes. HighlightStart sets _ValueIsHighlight, sets the timer interval to _HighlightTime, starts HighlightTimer, and calls Refresh. All of that sits inside its guarding if. When that condition is false, for example because highlighting is off or the time is zero, nothing asks for a repaint. The stored value changes but the screen does not. The counter and LED controls have the same shape. I am fixing them as well, so this control should behave like its siblings.

The fix is to move Refresh after the if, so every call to HighlightStart repaints and only the flash depends on the condition. I could instead add an else branch in the ValueStr setter, which is what the counter does in its Value setter. But HighlightStart is the single place that reacts to a new value here. Refreshing unconditionally there covers every caller. When the flash is active, there is still just one Refresh, so that case does not paint twice.

Painting allocates GDI objects without disposing them. The border Pen in the paint handler, the Font in Text_Draw, the StringFormat passed to DrawString there, the background SolidBrush, the Font and the foreground SolidBrush in Value_Draw are all created per paint. They are left for the finalizer, which can exhaust handles under frequent updates. I will wrap each of them in using, either the statement form or a using declaration, so they are released when the drawing method returns. In Text_Draw, F is assigned rather than declared at that point, so I will dispose it with a using block around the existing variable. The brush passed as System.Drawing.Brushes.Black is a shared stock object and must not be disposed, so it stays as it is.

HighlightTimer is currently built with the parameterless Timer constructor, so nothing owns it. Passing components makes the designer container dispose it with the control. That probably happens through the existing Dispose(bool) override, but I should check that components.Dispose is called there. I also need to confirm that InitializeComponent creates components before the timer is built, because a null container would fail. The other controls get the same constructor change.

The DefaultValue on ValueBackColor says Gray. I believe the field initialises to Control, which would make the designer think every control differs from its default, so it serialises the value and shows it bold. I want to confirm the field initialiser before switching the attribute to Control, because the attribute has to match the real starting colour.

A test should pin the repaint. It should turn highlighting off, then count Paint events while assigning a new ValueStr and assert the count is above zero. The shared test helper that counts paints on a shown control fits this. A render of the control at very small sizes is also worth keeping. Value_Draw returns early when the box is below one pixel, but the text font scaling can still produce odd sizes. That render would show whether the disposal paths and the drawing hold up at the edges.